On iOS, tapping a delivered push notification (for example one naming a ride) should open the page it names, but the app's own notification delegate is never created. While wiring that in, the app's startup should also stop initialising DevExpress editors twice.

In CreateMauiApp, DevExpress.Maui.Editors.EditorsInitializer.Init() runs at the very top, together with the collection view and controls loading. It runs again after the logging setup, under its own comment about the list pages' filtering form and the detail form service. I keep the first call because it runs before the pages' XAML needs the controls. I drop the second and fold its description into the first comment, naming the filtering form that list pages open. Init is probably harmless to repeat, but a second call only invites confusion about which one matters.

The real work is elsewhere. AppDelegate.FinishedLaunching now creates UserNotificationCenter. Its constructor calls Firebase.Core.App.Configure, fully qualified because the bare App is probably ambiguous with the app's own App class. NotificationManager then assigns its NotificationReceiver only with ??=, so it no longer overwrites the app's delegate. In AppHost, the "push" and "notification" steps should pin down that a pushed notification with calvirel.ride.id=1 is delivered and that tapping it changes the page. A list page's filtering form should still open with the single Init call.